The booking list (frmBookingban) cannot be opened: building it throws as soon as its day picker's calendar month is set from constants that read as 0. That also blocks its add button. The booking list should open normally so staff can reach the add-booking dialog from it.

Today a test asserts that new frmBookingban() throws ArgumentOutOfRangeException. Its designer builds the day picker's calendar month from hidden constants that read as 0, and new DateTime(0, 0, 0, ...) is not a valid date. That test records the failure as expected behaviour. Once the calendar date is built from real values, the list is probably created normally and the assertion would fail, so it has to go. Keeping it would defend the bug. The Job 1 test after it stays as it is. It drives frmbookingban_them the way bn_addKhuVuc_Click opens it, and that dialog was never behind the broken constructor.

The same kind of hidden-constant failure is pinned for several other screens, so I am retiring those tests too. These are the table sales report, the invoice list, the customer debt and returns screens, the quick purchase entry, the supplier list and frmMain's timer interval. Some screens do not simply open once the date is fixed. frmhoadon_dieuchinh_sua and frmdatban_cashier_sua go on to fail on hidden column positions with IndexOutOfRangeException, and their tests move to that cause. I still need to confirm that frmBookingban has nothing like that left in its designer. A test that builds the list and drives its add button would then pin the fix down.